The parameter of RegisterPingProxy that carries the IPv4 address is misspelled as "ipV4Addres". The name shows up in IntelliSense and is used by named-argument callers, so it looks sloppy. It should be spelled correctly without changing what the method sends.

RegisterPingProxy takes licenseKey, the IPv4 string and apiUrl, then builds a form body. The address goes into it as "ipv4address={0}". The only problem is the parameter name ipV4Addres, which is missing an "s". Renaming it to ipV4Address and updating its one use in the string.Format call fixes it. The form key "ipv4address" stays exactly as it is, so the server sees the same payload.

Positional callers are unaffected. The rename is source-breaking for any caller that passes the argument by name (ipV4Addres: ...), so I still need to search the solution for named-argument uses. Callers that reach the method through reflection or an interface declaring the old name also need checking. Since behaviour does not change, no new test is needed. Any existing test that posts a ping should still see "ipv4address=" followed by the address in the request body.